The calculation input dialog offers two time-frame lists, but the code has no named set of units that matches their entries. A selection can only be read as a bare position. The dialog should read each choice as seconds, minutes, hours, days, months or years, so calculation requests use the unit the user actually picked.

Right now the CalculationInput constructor fills cb_Calculations from the Aggregates of Item.Server.Pointer cast to Opc.Hda.Server. That line throws when the pointer is some other kind of server, because the "as" cast yields null, and I am not changing that behaviour. Nothing turns the two time-frame selections into units. I will add a private enumeration inside the form with Seconds, Minutes, Hours, Days, Months and Years, in the same order as the entries of both lists. A selected index can then be cast straight to a unit. I am keeping it private rather than reusing a wider type such as TimeChoice, because those values belong to other settings and would tie the form's list order to unrelated code. I am also letting the compiler infer the type of the aggregates local instead of spelling out AggregateCollection.

The main risk is order drift. If the designer entries in either list are ever reordered, or a unit is added, the enum must change with them. A test should check that every index in both lists maps to the expected unit, from Seconds at the first position to Years at the last. I still need to look at where the selections are read, probably around OK, to make sure they go through the enum. That code should also cope with no selection, where the index is -1 and maps to no unit.